The vision template list in the shape property panel misbehaves as the user moves between shapes. The listView keeps entries left over from the previously shown shape. Each shape ends up holding the panel's own template list object, so a change made for one shape can show up in another. Applying checked templates can also crash when the panel's list has a different length from the shape's list, or when no vision match interface is attached. Each shape should keep its own template list, and applying templates should not crash in those cases.

When a shape is loaded into the panel, the code fills listView_VisionTemplateList from ety.VisionTemplateDataList without clearing it first, so earlier entries stay in the list. After building temp_VisionTemplateList, it assigns that same object to ety.VisionTemplateDataList. It does this again at the end of the apply routine. Every shape shown in the panel therefore probably ends up sharing one list, and later edits through temp_VisionTemplateList change the data of shapes that were shown earlier.

My fix is to clear the listView before filling it and to give the shape a new List built from temp_VisionTemplateList at both assignment points. I keep the panel's working list separate rather than rewriting the panel to read the shape's list directly. That keeps the change small, and the rest of the indexing logic stays as it is.

In the apply loop, index j walks the shape's list but is also used to index temp_VisionTemplateList and m_listVisionShapeModelData. The comment already says these must line up. If temp_VisionTemplateList has a different count from ety.VisionTemplateDataList, I rebuild it as a copy of the shape's list before the loop.

The lookup into m_InterfaceVisionMatch.m_listVisionShapeModelData[j] fails if m_InterfaceVisionMatch is null, so I make that assignment conditional. When it is null, the shape keeps its current model data. A length mismatch with m_listVisionShapeModelData can still fail, and that needs a separate look.

Tests should cover these points. Selecting two shapes one after the other should leave the listView holding only the second shape's entries. Editing one shape's templates should not change another shape's VisionTemplateDataList. Applying with a null match interface should not throw.